The operator panels for rooms, stations and game launch no longer build against the current server code. The server is now a single top-level `NetworkServer` class with nested `Room` and `ArcadeStation` types, and the player component `NetworkVariableTest` no longer sits in an `Arcade` namespace. These scripts still treat both as namespaces, so the project fails to compile and staff cannot run the operator screens. They need to compile and behave exactly as before against the current types. That behaviour should also be covered by automated tests so the screens do not silently break again.

Right now `RoomUI` opens with `using NetworkServer;` and reaches the singleton as `NetworkServer.NetworkServer.instance`. That path assumes a namespace called `NetworkServer` holding a class of the same name. It also asks for the quit RPC through `GetComponent<Arcade.NetworkVariableTest>()`. Neither shape exists any more. `NetworkServer` is a class, so the using directive names a type rather than a namespace, and the doubled name does not resolve. `Arcade.NetworkVariableTest` does not resolve either. `StartGamePanel`, `StationUI` and at least one more script that shares the same header have the same problem, so one fix has to cover all of them.

I want to change how the types are reached and nothing about what the panels do. I considered dropping the using line and qualifying everything fully. The code already writes `NetworkServer.Room` and `NetworkServer.ArcadeStation` in places, and those read correctly once `NetworkServer` is the class. Switching to `using static NetworkServer;` keeps those qualified names valid and also brings the nested types into scope. That way the header stays the same across every panel. Each `NetworkServer.NetworkServer.instance` becomes `NetworkServer.instance`, which is how `BasicServerGUI` already talks to the server, and `NetworkVariableTest` is referenced without a prefix. A static import can bring in names that clash with others. `BasicServerGUI` is moving its `out NetworkClient` declarations to `out var`, probably to stay clear of that kind of ambiguity, so I'll watch for clashes when compiling.

Behaviour has to stay identical, quirks included. In `Start`, `roomStations[x]` is still chosen by the room's position in the server list, not by `roomUIID`. Slot `x` still mirrors `stations[x]`, so the stations list must be at least as long as the slots. In the reset loop, stations are still matched by reference. A station whose client has dropped is still reset but gets no `QuitDownshiftClientRpc`, because of the `TryGetValue` guard. The remaining scripts that share this header still need a look.

For tests, the new shared helper runs tests one at a time and reads TMP text by object name. A test should confirm that a room bound to `roomUIID + 1` shows "Station: " followed by the station's `computerName` in the matching slot and hides the off overlay. It should also check that the reset path calls the RPC only for stations whose client is still connected.